The zombie AI scripts still wrap their members in #region blocks. They also mix naming styles: the state machines use m_ field prefixes, while the state base class already uses leading underscores. I want one consistent style across the AI state code, with regions gone and fields underscore-prefixed, so the files are easier to read and diff. Behaviour must stay exactly the same.

In HDK_AIZombieState the fields are already _stateMachine and _zombieStateMachine, so no renames are needed there. The only thing left in that file is the #region Fields, Properties, API and Implementation markers with their #endregion lines. Removing them touches no logic. Owner still forwards to _stateMachine.Owner, and IsPlayerInLineOfSight still null-checks _stateMachine before delegating. The same cleanup runs through HDK_AIStateMachine and HDK_AIZombieStateMachine, where m_Target, m_Owner and the rest become _target, _owner and so on, so this file just needs to match.

The risk sits in the sibling files, not here. Renaming [SerializeField] private fields such as m_FieldOfView or m_MaxHealth probably resets their saved inspector values in existing prefabs and scenes unless FormerlySerializedAs is used, so that needs a check. Subclasses that touched protected m_Target will need updating. No new test is needed. The existing AI behaviour should stay unchanged, and the project should compile with no references to the old m_ names left.